The validation code behind the user settings form is hard to read and review. Many parameters and locals have placeholder names (arg1, arg2, array2, text2, flag, flag2, flag3, result2, month2), so it is unclear what each value means. For example, you cannot tell whether a number in an error helper is a minimum or a maximum, or which date part a flag tracks. Please give these values descriptive names so the rules can be understood and changed safely. Validation results and every error message must stay exactly as they are.

The validator is a set of static methods. Private helpers build error strings, such as FieldErrorLarge, FieldErrorLength and FieldErrorRange. Validators for IP addresses, ports, IP:port pairs, server IDs and dates of birth return either null, an empty string or an error message. The logic is commented in useful places, but the identifiers are not. The helpers take arg1, arg2 and arg3. IsIPv4 splits into array and then copies it into array2 before looping over text. The range check parses into result, result2 and result3. ValidateServerId carries a bare flag. ValidateDOB uses flag, flag2, flag3 and month2.

The problem is readability, not behaviour. With FieldErrorLength(arg1, arg2, arg3) you have to read the format string to learn that arg2 is the lower bound. In ValidateDOB, three booleans named only by number make the all-missing and all-present checks hard to check by eye. In ValidateServerId, the later test `text.Length < 32 && !flag` only makes sense once you know that flag means "this is the hyphenated ID form". So the fix is to name things for what they hold: field, minLength/maxLength and minValue/maxValue in the helpers; octets and octet for IPv4; value, min and max for the range parse; parts and error for IP:port; isHyphenatedId; hasDay, hasMonth and hasYear; monthNumber.

I am keeping this to renames plus trivial cleanups that are clearly equivalent. The array2 alias in IsIPv4 adds nothing, so the loop can iterate octets directly. The final assignment and return of text2 in the IP:port validator can become a direct return of ValidatePort(parts[1]). The lambdas can drop their explicit parameter types and rely on inference. I am deliberately not restructuring anything. The different octet rules in IsIPv4 and the byte.TryParse check stay as they are. So does the duplicate-before-format order in the server ID check, and the redundant `!isHyphenatedId` guard inside the non-hyphenated branch. Changing any of those would alter behaviour, and this work is meant to be purely cosmetic.

There are a few things to confirm while renaming. The out variables value, min and max in the range check must not shadow or collide with an existing parameter or local in that method. Its inputs are text, minValue and maxValue, but I will double-check the full method body. The lambda parameter server sits next to the collection servers, which is legal but worth a glance. Type inference for `server => server.Id == text` depends on servers being a typed collection of ServerModel, which it probably is. For `octet => byte.TryParse(octet, out var _)`, octets is a string array, so that one is fine.

The renamed parameters all belong to private static helpers, so no caller outside the class is affected. The one risk is a call inside this file that uses named arguments such as arg1:. I will search for those, though I expect only positional calls. The public signatures stay as they are, for example ValidateDOB(day, month, year), and the existing comments stay where they are.

Tests should pin down that nothing observable moved. Every message text should match exactly, including the range format "[min, max]" and the "between {1}-{2}" wording. IsIPv4 should still reject "01" and "+1" and accept values 0 through 255. The byte-based IP check should still accept a leading-zero octet like "010". The range check should treat both bounds as inclusive. IP:port should report the address error before the port error, and the format message when there isn't exactly one colon. A duplicate but malformed server ID should still report "already exists". ValidateDOB should still return "" when all three placeholders are selected.